In SpriteDiffuser, the local variable that holds the index of the dimmed material copy is named diffusedMat, which reads like a material rather than an integer index. Please give it a clearer name so the material-swapping logic is easier to follow, with no change in behaviour.

The code looks up the sprite renderer's sharedMaterial in materialsList and adds half the list's count, based on the convention that dimmed copies sit in the second half of the collection. It stores the result in diffusedMat. If that value is below materialsList.Count, it assigns sprite.Collection.materials at that position. Otherwise it logs a failure through DLogger. The name diffusedMat suggests a Material object, while it actually holds an int index, and the comment above it already talks in terms of indices. I'll rename it to diffusedMaterialIndex in its declaration, in the bounds check, and in the array access.

This is a pure rename. The arithmetic, the strict less-than comparison, and the log message all stay the same. That includes the case where IndexOf returns -1 for a material that isn't in the list. The variable is local, so nothing outside this method needs to change, and no new test is needed beyond confirming that existing behaviour is unchanged.